When Show interrupts a pending fade-out, or Hide interrupts a pending fade-in, the stopped coroutine's handle stays in its field. The manager then keeps a stale handle around. Stopping a fade should leave the fade state accurate at once, so later Show/Hide calls are based on reality.

Right now Show stops fadeCoroutine when it is non-null, but it never clears the field before starting fadeInCoroutine. Hide does the same in reverse for fadeInCoroutine. The comments in the fade-out and fade-in coroutines say this outright. They explain that each coroutine nulls its own field because the opposite method stops it without clearing it. That self-clearing only runs when the coroutine actually resumes, though. A coroutine that gets stopped during its WaitForSeconds never resumes, so the stale handle stays until something else overwrites it. Any null check on these fields, such as the one in Show before starting a new fade-in, can then act on a coroutine that is already dead.

The fix is to null the field right after StopCoroutine, in both Show and Hide. I will keep the self-clearing inside the coroutines, because it still covers a coroutine that finishes on its own. I will reword those comments so they no longer claim the stopping side leaves the field set. A test should stop each fade partway through and then check that the field is null. It should also check that Hide followed by Show still starts a fresh fade-in.